The dispatcher settings tests keep their own copies of the listener-status query and the .NET-client open handshake, and these duplicate what the main dispatcher tests already do. Remove the duplication so the two test classes share one implementation, while still allowing a status query against a host other than 127.0.0.1.

In DispatcherTests, Req always sets RemoteSystem to "127.0.0.1", and Status and Open are private. DispatcherSettingsTests therefore defines its own Status(host, port) and its own Open, with the same write of 'D' and the same BinaryFormatter exchange. The one real difference is the host, because the IPv6 settings test has to query "::1". I could move the helpers into a separate shared class. It is simpler to widen the existing ones: give Req and Status an optional host parameter that defaults to "127.0.0.1", and make Status and Open internal so the settings class can call DispatcherTests.Status and DispatcherTests.Open. Existing callers that pass only a port keep the same behaviour.

In the settings class I delete the copied helpers and the usings that only they needed, and I update the call sites. Both classes are in the "Dispatcher" collection, so calling into DispatcherTests adds no parallelism concern. The current assertions are enough to pin this down: the client-limit message, the IPv6 IPVersion read over "::1", and the logging-off case should all still pass.